Across the m3g code, many expressions carry casts that do nothing: arrays cast to Array before CopyTo or BlockCopy, null cast to its own type, widening casts to double or float. They clutter the code and hide what matters. Strip them without changing behaviour.

In this triangle-strip class, the stripLengths.CopyTo calls in both construction paths cast mStripLength to Array. An int[] already converts implicitly to Array, so the cast adds nothing. After the index-building loop, numArray is cleared with a null cast to ushort[], and that cast is also redundant. I plan to drop these casts and leave all arithmetic and index logic alone. That includes the cast to ushort that wraps once firstIndex plus the position passes 65535. That cast narrows the value, so it changes the result and has to stay.

The same cleanup runs across the other m3g files. There I remove Array casts in Buffer.BlockCopy and Array.Copy, and typed-null casts in finalizers and returns. I also remove widening casts where one double operand already promotes the expression. Narrowing casts such as the float result casts stay. Overload resolution is the risk. Removing the cast to Group in SetAppChildren(this) could pick a different overload if World has a more specific one, so I still need to check that. A test should confirm that strip index arrays and transformed vectors come out the same before and after.